In the launch routine, the local variable holding the path to the game lock file is named `lock1`. The name says nothing about what it is. That makes the check for an already-running Minecraft, and the later write of the new process id, harder to follow. It should get a descriptive name, and the launch behaviour must stay exactly as it is.

Right now the method combines `Game` with "launcher-game.lock" into `lock1`. If that file exists and parses as an int, it looks the id up with `Process.GetProcessById`. It refuses to launch if the process is named javaw, and it swallows the `ArgumentException` thrown when no such process exists. After `Process.Start`, it writes the new process id into the same file. The generic name `lock1` reads like a leftover counter and suggests there might be a `lock2`. Renaming it to `gameLock` matches the file name and makes both uses obvious.

This is a pure rename. I'm not touching the condition, the exception message or the invariant-culture formatting of the id. Only the four references in this method change, since the variable is local. There's no new logic to test, so the existing behaviour should simply hold. A test with a stale id in the lock file should still allow launch. A live javaw id should still throw the same `InvalidOperationException`. After launch, the file should contain the new process id.